The code that works out the UHF scan type and parses the hardware-info bytes is hard to read. Values are copied into throwaway locals before being switched on or compared. The header offset lives in an unexplained variable `z`. Bit tests are cluttered with needless `(byte)` casts. Please tidy this up so the parsing logic is easier to follow, without changing its behaviour.

In the scan-type getter, `HwConfig` is copied into `hwConfig` only to be switched on once. Inside the 0xAB/0xC8 case, `FwConfig` is likewise copied into `fwConfig` only to be compared against 0x98. Both properties are read exactly once either way, so switching and comparing on them directly gives the same evaluation. If the getters have side effects or cost, nothing changes, because each is still read once. In the hardware-info parsing, `z` starts at 9 and grows by one for each consecutive byte from index 7 that has the 0x80 continuation bit set. It is then the count passed to `RemoveRange`, so it is really the header length. Renaming it `headerLength` says that.

The `(byte)` casts on the masks 0x80, 0x01, 0x02 and 0x04 do nothing. The `&` operator promotes both operands to int anyway, and these constants fit in a byte, so dropping the casts leaves every comparison with zero unchanged. I keep `i` and its loop as they are, since `i` is reused later in the interface loop, and I leave the frequency-bit handling alone. No other file needs to change. Any test should pin down current behaviour: the scan type for 0xAB/0xC8 with and without FwConfig 0x98, the header skip with zero and several continuation bytes, and the frequencies added for each bit.